Agent records read from the database sometimes come out wrong. A version stored as, say, 12.00005 can come back with the minor part one too low. For major version 12 this can also turn a real minor version into a service pack number. Separately, when the first row of a new host has an EvteTo-category OS type, the PullAgent flag can leak into the agent type of the previous host. Version and agent-type values must match what is stored, because callers rely on them to tell agents apart.

The reader splits the double `versionnum` into a major part and five fractional digits. It scales the difference by 100000 and casts to int. The cast truncates, and floating-point error can leave the scaled difference just under an integer, so the minor comes out one low. For major 12 this feeds straight into the `minorVersion < 5 && minorVersion > 0` test, so a true 5 read as 4 becomes service pack 4. The fix is to round before the cast. The same formula appears elsewhere: in both version branches of this method, in the distribution reader, and in several places in the other reader. All of them should change together so the values stay consistent. Default rounding is fine here because the error sits close to an integer, never near a half.

The agent-type problem is in the loop over rows. Every EvteTo-category row ORs `PullAgent` into `agt` before the host-change branches run, even when that row belongs to a new host. On a host change the branches set `agt` afresh from the new row. Whatever happens to the old host's `agt` there probably already includes the flag that was ORed in from the new host's row. I will only OR the flag when `nodename == hostName`, and leave the new host's first row to the branches' explicit assignments. That is simpler than undoing the flag afterwards.

Tests should cover the version cases: 12.00005 gives minor 5 with no service pack taken from it, and 12.00003 gives service pack 3 with minor 0. For agent type, use two hosts where only the second host's first row is EvteTo. The first host must not carry `PullAgent`, and an EvteTo row later in the same host must still add it.